The modal dialog tests are noisier than they need to be. After each click on a confirm's button they pump an extra engine frame before checking that the dialog has closed. Some of them also call an empty object load before building their inputs, and one builds its own on/off option asset by hand. Other test suites already get that kind of option through a shared helper. The tests should read as plain user steps (show, click, check) with option setup in one shared place, so that the suites stay consistent and are easier to keep up.

Right now the modal tests click "Continue", "Ok" or "Cancel" and then call EngineHost.Frame() before asserting that the text is gone from EngineHost.Screen(). The confirm test and the input-text test also call EngineHost.LoadObjects(() => { }), which loads nothing. The counsel-alert test builds its OptionOnOff by nesting EngineHost.Set calls for "optionName" and "startAsEnabled". I am moving the option helper out of the dialogue-system test helpers into the common options tests, so I point this test at Common.OptionsTests.Option("counselCamp", true). That keeps a single definition instead of another hand-built copy. I need to check that the helper takes an id and an enabled flag and builds the option's name from that id, the way OptionName("counselCamp") does here.

My understanding is that EngineHost.Click now processes what the click sets off, including the closing of the dialog. If so, the explicit Frame() calls do nothing. The alternative is to keep them "just in case", but that hides whether Click really settles the scene and makes readers think closing needs a frame. I would sooner drop them and let the assertions prove it. The empty LoadObjects calls should only matter if something depends on a load having happened. That is worth checking in EngineHost before I drop them.

The assertions stay as they are. Each dialog's text must be gone right after the click. The Cancel and Ok loop must still count exactly one of each. The save prompt must still deliver "Legio XIII" and leave no InputTextConfirm behind. If any of these fail once the frame is gone, then Click does not fully settle the scene, and I fix that in the host rather than put the frames back.